The scene host builds the map's tile and bounce-tile prefabs, but it does not build the buildings' view prefabs, the recyclers the stations launch, or the UI prefabs from the asset holders. Tiles also lack the radiation cloud their visuals expect. Placing buildings or showing radiation therefore has nothing to instantiate. The scene needs these prefabs registered so that gameplay code can spawn them.

Right now the setup makes the GameplayTile prefab and adds a bare CellVisuals to it. Nothing is assigned to its radiationCloudPrefab field, so any tile that tries to show radiation probably gets a null reference. I'll fill that field through the same Set helper used for the other fields, pointing it at a "RadiationCloud" prefab object. The building prefabs are a larger job: a view per building type, each with the view scripts its code looks for, plus recyclers and the UI prefabs. That would swamp this file, so I'm putting it in its own static BuildingPrefabs class and calling BuildingPrefabs.Build() once, right after the bounce tile pool is set up and before the map sync controller.

I still need to check whether the radiation cloud prefab gets created before the tile refers to it, or whether the PrefabObject helper creates it when first asked. A test should check that every building type's prefab carries the view scripts listed for it, and that a tile's CellVisuals has a non-null cloud prefab.